When a websocket wrapper that is already open is told to connect again, for example to switch to another server, the close event from the old socket still arrives after the new socket has opened. The game and notifications sockets then see a close that they treat as their own, so listeners learn of a dropped connection that has not happened. Reconnecting an open socket should leave the new connection open with no stray close.

Both WebSocketUnity components, the one in com.belvaro.rtnetwork and the one in qualenia.websockets, handle Connect the same way. They store _url and _allowReconnects, call OnDisable to tear down the current socket, reset _wsEventsQueue, and build a new socket. The old socket's OnClose handler, _ws_OnClose, stays subscribed, so when the old socket finishes closing, its close lands in the queue and fires onCloseEvent as if the new connection had closed. Depending on what listeners do with it, this could also set off a reconnect.

The simplest fix is to unsubscribe _ws_OnClose from the old _ws before OnDisable runs. Once the handler is gone, that socket's later close can no longer reach the wrapper's events. I could instead mark each event with the socket it came from and filter in the queue. That touches more code, and the close is the only event from the old socket that I expect to show up here. The null check covers the first Connect, when no socket exists yet. Both classes need the same edit, because either one can be asked to reconnect.

The test connects one component to a local GameServer with a valid notifications token, then calls Connect a second time with the same URL. It waits for the second open, then waits a few more ticks and asserts that onCloseEvent never fired. One shared helper takes the connect call and the open and close counters, so each class gets its own small fact without duplicating the steps.